The visual-tree helpers in the WPF utility class, FindParent, FindChild and FindChildren, can only be called in static form, such as FindChild<Grid>(element). The point/DUI converters work the same way and accept only doubles. Callers want to write element.FindParent<ListBoxItem>() and fontSize.PointsToDUI(), which read more naturally in view code. Point sizes often arrive as float or int, for example from Excel font sizes, and those should convert without an explicit cast. Existing static call sites must keep compiling and behave exactly as they do now.

Today every helper in this class is a plain static method. FindParent walks up with VisualTreeHelper.GetParent and has an overload that skips ancestors failing a predicate. FindChildren does a depth-first walk by Type. FindChild has three overloads: no filter, by name, and by predicate, and the first two end up at the predicate version. PointsToDUI divides by 0.75 and DUIToPoints multiplies by 0.75. Each is called with the object as its first argument, so call sites read inside-out, and PointsToDUI takes only a double.

The clean fix is to add `this` to the first parameter of each method and make them extension methods. That only works if the enclosing class is static and non-nested. The signature lines don't show the class declaration, so I need to check it before anything else. Making them extensions changes nothing for existing callers, because FindChild<T>(parent, ...) stays valid static syntax and the bodies are untouched. The alternative is a separate wrapper class of extensions that forwards to these. That doubles the surface for no gain.

For int and float, an extension on double does not pick up receivers of other types. Extension receivers allow only identity, reference and boxing conversions, not implicit numeric ones, so 12.PointsToDUI() would fail without extra overloads. I'll add PointsToDUI overloads for float and int that cast to double and delegate. Then the 0.75 factor stays in one place. DUIToPoints stays double-only because DUI values are doubles in WPF. Static calls like PointsToDUI(someInt) would previously have bound to the double version through implicit conversion. Now they bind to the int overload, which gives the same result since it just casts.

Extending DependencyObject and numeric types means these methods appear in IntelliSense wherever the namespace is imported. That is acceptable inside the UI layer. I should check for other extension classes in the project with the same method names on DependencyObject, because two in scope would make calls ambiguous. Null handling doesn't change. FindChildren yields nothing for a null parent. FindChild with an empty name returns null. The predicate FindChild guards parent == null at the start. The parameterless FindParent passes item straight to VisualTreeHelper.GetParent, so calling it on a null receiver behaves the same as the static form does today. I'll then update call sites to the fluent form where that reads better.

Tests should pin these down. 12.PointsToDUI(), 12f.PointsToDUI() and 12.0.PointsToDUI() all return 16, and DUIToPoints(16) returns 12. Extension and static forms of FindParent and FindChild return the same element on a small visual tree. FindChild with an empty name still returns null.